When a choice-list custom field is added again over SOAP with the same number and type but a new list of values, the field's stored choice list stays the same. Sending the values again should replace the list, so that callers can change a choice field's options.

Right now the code maps the incoming SOAP field and sets customField.Values from r.LookUpsValues. It then looks up any existing field by entity code and CustomFieldNbr. When the field is new, the values go along with it. When it exists and the type is the same, the update branch copies only Name, FieldType and IsRequired onto customFieldObj before calling UpdateCustomField. The new values are dropped, and the comment even says so. The fix is to copy Values in that branch too and to rewrite the comment to match. This stays with the existing copy-fields pattern and does not delete and recreate the field, which would likely lose its id.

Whether UpdateCustomField writes the Values through to the lookup table, or ignores them, still needs checking in the manager. I also want to confirm that it replaces the list instead of appending to it. A test should add the field with "Phone", send it again with "Phone\nTablet", and check that LookUps_Load returns exactly Phone and Tablet for Bugs-Custom24.